The binary filter's parameter checks still fetch their error text through string helper classes that are being retired across the codebase. Three messages depend on them: k outside 0–1, a negative range, and a window larger than the region. They should resolve through the same helpers the rest of the toolkit now uses, so the file builds against the consolidated set and callers still get readable messages.

Today the filter checks three things and throws PARAMETER_HAS_INVALID_VALUE for each. When k is below 0.0 or above 1.0, it builds a message from StringDecryptor.DecryptString, plus k formatted through a StringLookup.GetString format id, plus a StringLookup suffix. When range is below 0.0, it builds the message from StringDecoder3.Decode and two StringDecoder4.Decode ids around range.ToString. When the window is wider or taller than the resolved rectangle, it takes the message from StringDecoder4.Decode. Other files are being moved the same way. StringDecoder3 and StringDecoder4 go to App.Strings.StringDecoder.Decode, StringDecryptor goes to StringDecryptor2.GetDecodedString, and StringDecoder6 goes to StringDecoder5.GetString. This file has to follow that mapping, or it will keep pointing at helpers that are on their way out.

I keep every numeric id exactly as it is and only swap the accessor. That way each message should still come out the same, though I should check that each new helper maps these ids to the same entries. StringLookup has no counterpart in the other files, so sending it to StringDecoder5.GetString is my own choice and needs checking. The format ids passed to k.ToString and range.ToString have to stay valid format strings. The thresholds, the rectangle check and the error codes stay unchanged. A test should call the filter with k at 1.5, with range at -1, and with a window larger than the region. It should assert PARAMETER_HAS_INVALID_VALUE each time, a non-empty message, and that the first two messages contain the offending value.